The webview panel can crash when JavaScript sends a message or reports an error while the status label is not assigned. Copying web assets also fails when the destination folder does not exist yet. Both problems should be handled, so the panel and its page load reliably.

Right now the CallFromJS and CallOnError callbacks in PanelWebviewScript write the message to `status.text` and then play its Animation. Neither callback checks whether `status` is set. If the label is not wired up in the inspector, or has already been destroyed when a late callback arrives, this throws. The fix is a null check around those two statements in both callbacks. The Debug.Log above them still runs either way, so the message still reaches the log. I am not handling a missing Animation component, since the existing code expects one wherever a status label exists.

The asset copy reads bytes from `src` and writes them to `dst` with File.WriteAllBytes. That call fails if the parent directory of `dst` is missing, which is probably what happens on first run or with nested asset paths. So before writing, I call Directory.CreateDirectory on Path.GetDirectoryName(dst). It does nothing when the folder already exists. A test should cover a destination inside a folder that does not exist yet, and a JS message arriving with `status` null.